Recording one result for a group of trade inspections has three faults. First, a code violation added on the group page's violation grid has no code lookup that follows the inspection type, and it does not keep the code chosen there. The copies that go to the inspections of the group should carry that code. Second, a group result with a compliance action and an automatic violation status leaves the open violations of the recorded inspections untouched, when they should be closed with that status. Third, after a result code is deleted in the result code popup, the popup's list goes wrong. It should keep all its other codes and drop only the deleted one.

When a group result is recorded, each inspection copies the violations added to the main inspection through InspectionCodeViolation.CopyTo. That method memberwise-clones the violation, resets the key and sets the inspection key. The clone keeps whatever CodeViolation object the main one had. A violation entered on the group page probably carries only the code text, not the code's key, so the copy should look the code up from that text. I will build a CodeViolation with that Code and Load it, and only if a row is found will I set it on the copy. That keeps a copy from losing a key it already had. For picking the code, the controller gets an OnCodeViolationPopup handler that opens the code lookup filtered by the inspection's InspectionTypeKey, through a new InitView(int) overload on the violations applet. PopupClosed then writes the choice back into the field that opened the popup.

In RecordInspectionResult, compliance is only applied when the dialog asks for it through useCompliance. A result whose ResultAction is Comply and which has an AutoComplianceCodeViolationStatus code should act as if a compliance with that status had been entered. If useCompliance is false and those conditions hold, I will synthesize an InspectionCodeViolation carrying that status. I will not change the dialog flow, and an explicit compliance from the dialog still takes precedence. A blank status code must not trigger it.

The result-code collection's Load overload ignores its source and order and just runs Load(wheres). Refreshing the popup after a delete should instead re-read the codes it already holds and drop any that no longer load by key. If none remain it returns NoDataFound. The tests should pin three things. The lookup lists only the type's codes, and the chosen code lands on both inspections' violations with CODEVIOLKEY 301. An automatic CLOSE closes violations 600 and 601 with a status time, while 602 stays untouched. The popup list after a delete is the earlier list minus SPARE, in the same order.